When the EnderecoAtualizacaoHttp appSetting is missing from Web.config, the update service falls back to a plain http:// address for the update server. The built-in default should use https:// instead, so installations without this setting fetch updates over HTTPS.

Today EnderecoHttp in ServiceAtualizacao reads ConfigurationManager.AppSettings["EnderecoAtualizacaoHttp"] and, if it is null, falls back to a hard-coded http:// address. Only that fallback is the problem. Any value set explicitly in Web.config already wins through the null-coalescing operator, and I keep that behaviour. So the smallest fix is to change the scheme of the default string to https:// and leave the host and path as they are. I won't rewrite configured values at runtime. That would override a choice an operator made on purpose, and it could break a server that only answers on http.

The FTP fallback in EnderecoFtp stays unchanged, since the need is only about the HTTP path. Other places probably need a check. Sample Web.config files, installers and documentation may still list the old http default. The download code may also build URLs or compare schemes in a way that assumes http. I'd also confirm that the update server serves the same path over https, or clients without the setting stop finding updates.

A test should pin down two things. With the key absent, the resolved address starts with https://. With the key present, the configured string comes back exactly as written.